The options class that carries a target object, a display name, four flags and a state slot has a meaningless single-character name. This makes code that creates or reuses components, and the form's activation info, hard to read and search. It should get a descriptive name that is used consistently everywhere it is referenced, with behaviour left as it is.

In this form, the `activateInfo` field, the internal `ActivateInfo` property and the two explicit `奓` interface members that get and set it are all typed as `僻`. That class holds the options passed when a component is created or reused. Nothing about its behaviour needs to change; the problem is only that the type name tells a reader nothing. I rename the class itself rather than adding an alias or wrapper. An alias would leave two names for one concept, and a wrapper would add indirection with no benefit.

The rename has to reach every reference in the same build, or it won't compile. That includes the class declaration and its static factory `cor`, the `IGridView` get/set source members, the `cpg` overloads in `ComponentRegistry`, the `gt` overload in `낖`, the `ExplorerNode` call that assigns `ActivateInfo`, and this form. The two explicit interface implementations here must match the updated `奓` signatures exactly. Because the change is type-only, a clean build plus the existing tests that exercise component activation should be enough. Those tests should pin down that `ActivateInfo` still round-trips through the interface getter and setter.